In HttpManager, the single-item branches of the message reward and random item methods name their request `request2`. The name only says it is the second request, not which case it handles. The variables should say that they are the single request, so the branching is easy to read. Nothing in how the code behaves should change.

In both methods the multi branch builds a variable named `request` and returns early. The fallthrough then builds a second variable, `request2`, for the single case: a `President.Models.Apis.MessageReward` in the message reward method and a `GetRandomItem` in the random item method. The trailing number reflects declaration order, not meaning, so a reader has to look back at the branch to see which request is which. I'll rename both to `singleRequest`. The multi-branch `request` stays as it is. It is scoped inside its if-block, and the contrast with `singleRequest` is clear enough. Renaming both variables would touch more lines for little gain.

This is a local rename only. The same request types, the same `mobMessageId` and `param` values, and the same `HandleError(callback)` wrapping are all kept, so behaviour does not change. I'm applying the same treatment to the numbered `entry1`, `entry2` and `entry3` locals in the debug color GUI. No new tests are needed. Existing reward-flow tests, if there are any, should still pass unchanged, and compiling is the main check.